Declarations whose value is a hex colour, such as `color: #ff0000;`, are not accepted by the MapCSS parser. It reports syntax errors where it should build a declaration. Hex colours should parse like the other value forms, both as a value on their own and inside a value list. Colour declarations are among the most common in real style sheets.

In the prediction for decision 28, the lookahead switch has a case for FUNCTION_CALL. When LA(2) is RBRACE or SEMICOLON it picks the single-value path. The deeper check at LA28_24 also lists FUNCTION_CALL among the tokens that start a further value. There, T__118 selects alt 5, and any listed value token selects alt 4. HEXCOLOR appears in neither place. A declaration beginning with a hex colour therefore falls through to the no-viable-alternative branch. A hex colour in the second position of a value also misses the alt 4 test. The fix is to put HEXCOLOR where FUNCTION_CALL sits, in both the case label and the set test. It is probably wrong to add HEXCOLOR next to FUNCTION_CALL and keep both. The decision appears to be keyed to the wrong token type, and the cases after case 12 likely depend on it as well. This still needs a look.

Recovery still matters after this. The follow sets for entry and type_selector need a check, so that an error inside one entry resumes at the next CSS_IDENT, IMPORT or OP_MUL. Tests should parse hex colours alone, before `}` and `;`, and inside a multi-value list. Each case should report zero syntax errors and nothing on stderr.